When the agent mode dialog opens, keyboard focus should land on the first option button so a user can press Enter right away without reaching for the mouse. The load handler asks for a tree search that this dialog lacks, so that needs fixing.

On load, the dialog defers a call through the dispatcher at Input priority to find the first Button inside OptionsList and focus it. OnPreviewKeyDown then relies on that focus, because Enter runs whichever option button has focus. The lookup it calls has no home in this class, probably because a shared helper went away elsewhere, so I am giving AgentModeDialog its own private static FindDescendant<T>. The option buttons probably come from an item template, which means they exist only in the visual tree. So I walk VisualTreeHelper children depth first rather than the logical tree, and I return the first match.

The helper returns null when nothing matches, such as an empty list or a template that has not been applied yet. The null-conditional Focus call then does nothing rather than throwing. Deferring to Input priority is what gives layout time to build the containers first. A test should check three things: the first option has keyboard focus after the dialog loads, Enter activates it, and an empty options list opens without error.